In the segment-intersection routine of ScreenBorders, the cross product that both u and t are divided by is named `numerator`. It is really the denominator, so the name misleads anyone reading or checking the math. I want it named accurately, with the intersection results left exactly as they are.

The routine takes the 2D cross product of the two direction vectors, p_r and q_s. When that value is zero it reports no intersection, because the lines are parallel or collinear. Otherwise it divides both the u and t cross products by that value. So the value is used as a divisor everywhere, yet the code calls it `numerator`. The comment above it already explains its meaning, but the name contradicts the math. That makes the parametric formulas look wrong to a reviewer.

I'll rename the local to `denominator` in all of its uses: the declaration, the zero check, and both divisions. Since it is a local variable, nothing outside the method should be affected. The zero-check guard, the 0 to 1 range checks on u and t, and the return values all stay the same. No behavior changes, so the intersection results, including the parallel case, should stay unchanged.